The second attack (mouse 1) with the spear and the staff plays its own arm animation but never hits anything, so that attack is useless for those weapons. It should strike while those arms are shown, like a real attack.

The test comment describes the current state. The second attack, ControlATAQUE_2, shows its own arms for weapons 2 and 3 ("brazos_lanza" and "brazos_baculo"), but ControlNinja.Atacar arms nothing for it. The scene gives these arms an Arma, which only strikes after ActivarArma, so nothing is ever hit. The Theory over those two InlineData cases expects a hit, and the comment still says "It does not yet".

One fix the code suggests is teaching Atacar to call ActivarArma for the second attack. I would rather leave Atacar alone and change the scene, probably so these arms strike whenever they are shown. They only appear while the attack plays, so being visible already acts as the arming window. That means no C# changes, and the comment has to say that the arms strike while shown and that Atacar still arms nothing for them. The existing Theory should pin this down for both the spear and the staff. I still need to check that the arms for the first attack keep their current behaviour.